When the script engine builds its list of variable names and display values, a variable that holds null makes the whole listing fail with a NullReferenceException. The same happens when an array contains null elements at either the first or the second level. Null values should simply show up as empty text, so that inspecting script variables always works.

The listing loop turns each variable into a string. First it calls variable.GetType().IsArray. For arrays it walks the first level and calls v.GetType() on each element. For nested arrays it calls v2.ToString(). At the end it calls variable.ToString() when it adds the KeyValuePair. Each of these dereferences assumes non-null. A script variable that was declared but never assigned, or an array with empty slots, therefore throws and aborts the whole method instead of just one entry.

I want null to render as an empty string in every place, with the rest of the formatting left alone. I'll guard the IsArray checks with a null test. The appended values use the null-conditional operator, which is enough because StringBuilder.Append of a null string appends nothing. The top-level value also needs ?? "", because the KeyValuePair would otherwise carry a null string. I'm not adding a placeholder like "null", since that would change what consumers display.

Tests should cover:
- a null variable, which should give an empty value;
- [[1,null],[3]], which should give "{ {1; ; }; {3; }; }";
- a first-level null element, which should produce an empty slot followed by "; ".